The medical-insurance transaction code has local variables named with bare numeric suffixes, such as biz1, businessHeader1, inParamStr1, rollBackBiz1, rollBackInParamList11 and rollBackInParamStr11. It is hard to tell which object belongs to the 2430 settlement cancel, the 2210 registration rollback entry, or the memo that updates the registration sequence number. A name can also be reused by accident across sections. Please give these locals names that say what each one is for. Behaviour must stay exactly the same: the same parameters, the same log messages and the same rollback entries.

In the settlement-cancel region, the code builds a BizInParam called biz1 with a header string businessHeader1 for trade code "2430". It fills inParamList from EnumInIndex2430结算撤销, turns it into inParamStr1 through MakeParameter at level Three, and calls BUSINESS_HANDLE. It then logs biz1.ToString() on both the error path and the success path, and reads biz1.HISBizSeqNO into hisBizSeqNO. Another method builds a detail request with its own inParamStr1, which it assigns to biz.Parameter. The registration rollback block builds rollBackBiz1 for trade "2210", and next to it a second list, rollBackInParamList11, whose rendered string rollBackInParamStr11 becomes rollBackBiz1.Memo, with the name FKEY_UPDATE_REG_BIZSEQNO.

The problem is readability, not behaviour. The suffixes "1" and "11" say nothing about what each value holds. The same name, inParamStr1, is used for unrelated things in different methods. In the rollback block, "11" next to "1" makes the memo list look like a second copy of the same 2210 parameters, when it is really the payload for updating the registration sequence number. The other files in this change have the same kind of names, for example inParamRollBack1, strH23201, pzin11 and mediSubtype1, and are being renamed in the same spirit.

I am choosing names by purpose. The 2430 objects become bizCancel, businessHeaderCancel and inParamStrCancel. The detail string becomes inParamStrDetail. The rollback objects drop the suffix and become rollBackBiz, businessHeaderRollBack and rollBackInParamStr. The FINLLYOPERKEY list becomes rollBackMemoList, and its rendered string becomes rollBackMemo, because it ends up in Memo. I considered only deleting the digits, but that could clash with names already used in the same scope, and it would still leave the memo list looking like a duplicate. Names that describe the role avoid both problems. Local names such as inParamList, hisBizSeqNO, bizSeqNO and tradeCycelNO stay as they are, and so do the log format, the "结算召回" label and the trade codes.

I have to check every use of each old name. In the cancel region, biz1 appears in SetFormatString, BUSINESS_HANDLE, both Loger.Log calls and the HISBizSeqNO read. If I miss one, the code either fails to compile or, worse, still compiles because an outer variable with the same name exists and gets used instead. I also need to make sure the new names do not shadow or collide with anything else declared in the same methods. I have not confirmed yet that bizCancel or rollBackMemo are unused in those methods, so that still needs a look. The rollBackMemoList[4] = rollBackBiz.HISBizSeqNO assignment must keep reading from the same object that is later added to rollBackLine. Renaming both together keeps that link intact.

The ref arguments to MakeParameter must point at the renamed strings. Otherwise the parameter would be built into one variable while the old name stayed empty, which a rename-only change must not allow. Comments, including the Chinese notes about the mixed level-one and level-three structure, stay unchanged.

For testing, the meaningful check is that nothing observable changes. For a fixed patient and sign-in, the string passed to BUSINESS_HANDLE for 2430 should be the same before and after. The rollBackLine entry should have the same formatted string, the Name FKEY_UPDATE_REG_BIZSEQNO, and a Memo that contains its own HISBizSeqNO. The detail request's Parameter should also be the same. A clean build plus these comparisons confirms the rename is purely cosmetic.